The document import settings dialog (ConverterConfigForm) no longer builds against the reworked document converter framework and the shared controls library. The converter factory, the project-name hookup on converters, the resource list sorting, the pin-state and show-mode values, the property-form callbacks, the "is this my computer" check and the help call have all moved or changed shape. The dialog has to compile again and behave exactly as before: list every converter with the right one preselected, auto-pick an unpinned filter configuration, create and edit configurations locally or on a server, and open its help topic.

Today the form builds its converter handling on types that are gone. It news up a DocumentConverterFactory to find the converter for the opened file, walks ConvertController.GetAllFilter() to fill filterBox, and assigns filter.ProjectNameProvider on every listed converter. The converter SDK now reaches converters through an IDocumentConverterFactory served by DocumentConverterFactoryProvider.Instance. So I take the factory from there for the GetConverter(fileName) lookup, and I fill the list from GetAllConverters() on the same instance. Using one provider means the preselection test, filter.GetType() == documentConverterForOnLoad.GetType(), still compares converters that come from one source. The project name provider is now set through SetProjectNameProvider. It is still given to every listed filter, not only the matched one, because the comment explains the user may switch.

Several other calls need the same kind of port. The server comes from SelectedServerOnMainWindow instead of SelectedServer; LoadFilterConfigForm, which is new, uses the same property, so both dialogs agree on which server they list. The "local or remote" test in handlerNewResourceCreated becomes Defines.IsMyComputerUrl(propDlg.ServerUrl). A remote creation still has to fetch props and sync the new resource back; a local one skips that. Help goes through RentaZo.Controls.HelpHelper.ShowHelp with just the topic, "document_import_settings_dialo.html". That topic name looks truncated, but I keep it as it is, since it has to match the topic the help file actually holds.

The resource-form plumbing is generic now. The callbacks handleExistingConfigUpdated and handlerNewResourceCreated take IResourcePropertyForm<ResourceInfo>. The CustomSort call on filteredResourceList needs the explicit type argument ResourceInfoGui, probably because the lambda alone no longer lets the compiler infer it. The comparison body stays as it is: local sets first, then remote ones grouped by PathURL, sorted by name within each group.

Two enum renames need care. The edit path passes ShowModeEnum.Update where it used to pass Edit. Bringing in DocConverterFramework.Sdk.ResFx probably adds a second ShowModeEnum, so I add an alias that pins the name to RentaZo.Controls.ResFx. The same kind of ambiguity is handled with a Language alias in AddAlignmentPairForm. In the auto-configure loop, pinned sets must still be skipped, so the check becomes PinState.Pinned. I have to confirm that Pinned really is the value the old Enabled stood for. Otherwise the loop would start auto-picking sets the user pinned, or skip the wrong ones.

I also keep the loop's other rules as they are. The first unpinned set whose TryAutoConfigure succeeds wins, and no later set is tried even if loading it fails. The index constant converterFromConfigIndex = 4 still assumes at least five entries in the filter list. GetAllConverters() must therefore still return the same set of converters as GetAllFilter() did, and that is worth a look in the SDK.

A test should pin down a few things. Opening a file preselects the converter whose type matches GetConverter's result, and every listed converter gets the project name provider. Auto-configure never picks a pinned set. Sorting orders local "B", remote "a/X" and remote "a/C" as "B", "a/C", "a/X". Creating a configuration on a remote URL triggers GetLatestProps and GetLatestSync, and a local one does not. Editing opens the property form in Update mode.